Windows spawned on the right side of a decoration can be larger than the gap they are placed in, so they overlap the centre or the boundary. The left side already limits window size to the available space. The right side should respect the same limit, so both sides look consistent and no window overflows.

In the right-side branch, the code places a window at the midpoint between `center` and `rightSpawnBoundry`, with a random vertical offset. It then calls `windowProvider.GetNextItem()` with no argument. A comment there notes that, unlike the left side, no size limit is passed. So any window from the provider can be picked, even one wider than the gap. The overlap check that follows uses `minimumWindowSpacing` as extra bounds, but it cannot shrink an item that is already too big.

I'll mirror the left side. The maximum size is the horizontal distance between `rightSpawnBoundry.x` and `center.x`, minus `minimumWindowSpacing` on each side. That value goes to `GetNextItem`. I use `Mathf.Abs` so the direction of the offset doesn't matter. If the gap is narrower than twice the spacing, the limit turns negative. The provider probably returns nothing then, and the existing `if (window)` guard skips placement. I still need to check how the overload treats a non-positive limit. A test should confirm that no right-side window exceeds the gap minus the spacing, and that narrow gaps spawn no window.